On the map panel, the player's arrow and the coloured map-marker dots sit in the wrong place relative to the map segments. When the map opens and centres on the player, the arrow is not over the segment for the chunk the player is standing in, and dropped markers are shifted the same way. The arrow, the markers and the centring of the scrollable content should all line up with the segment grid. Then the map shows the player's real chunk, and the markers land where they were placed, including after scrolling and re-centring.

Right now the map converts world coordinates straight to panel coordinates. The player arrow's localPosition is camera x times scale.x and camera z times scale.y. The marker dots use markerPos.Key.x and .z the same way. The centring code puts panelScrollable at minus camera x times scale plus half the screen width, and the same for height. This treats world origin as the map's origin. The segment grid is probably laid out from the corner of the visible chunk area, with the world origin in the middle of that area. So everything drawn on panelScrollable sits off by half the visible area, and the arrow lands over the wrong segment.

The fix I want is to shift every world coordinate by half the visible extent before scaling. On x that is Chunk.ChunkSizeX * WorldController.Current.VisibleRange / 2, and on z it is Chunk.ChunkSizeZ * VisibleRange / 2. I could instead move the segments or give panelScrollable an extra fixed offset. But the segment layout is what the tests check against, and the three world-to-map conversions are where the mismatch lives. Changing all three together keeps the arrow, the markers and the centring consistent. If I changed only the arrow, centring would no longer put the arrow at the screen centre.

VisibleRange and the chunk sizes are probably integers, so the divide by 2 truncates. With an odd range that leaves a half-chunk difference, so I need to confirm it matches how the segments are placed. The test harness also has to build a real map panel with prefabs, so the map can be opened in tests. The test should check that after opening and after buttonCenter the arrow sits at screen centre (640, 360) over the player's chunk segment. After dragging it should still lie over that chunk, with the border marker shown.